The print offset adjustment control leaks GDI resources and can misbehave on button presses. Each time the label background is painted, a brush and a pen are created and never released. When the control is disposed, its label background picture box and the bitmap behind it are left alive. The decrement button's mouse handlers are never properly unhooked on teardown. A single press can also be processed twice, adding an extra step. The control should release everything it creates, detach cleanly, and apply exactly one step per press. It is created and destroyed repeatedly, so these leaks add up.

When the label background image is drawn, the code calls g.FillRectangle with a new SolidBrush built from Utils.editControlbackground, and g.DrawRectangle with a new Pen built from Utils.editControlOutline. Neither object is ever disposed. These wrap GDI handles, so every repaint leaves handles for the finalizer, and under repeated use that can exhaust the process's GDI quota. I'll wrap each one in a using block around the single draw call. The Graphics objects already sit in using blocks, so this fits the existing pattern.

In the dispose path, m_pictureboxBack is cleaned up, but m_pictureboxLabelBack is not, and neither is the Image it holds, which we drew into ourselves. Disposing a PictureBox does not dispose its Image. So I take the image reference, set Image to null so the control no longer points at it, dispose the picture box, and then dispose the image. Null checks on both cover the case where setup never reached that point.

The decrement teardown unsubscribes m_buttonIncrement_MouseDown and m_buttonIncrement_MouseUp from m_buttonDecrement. That looks like a copy-paste slip. Removing a delegate that was never attached does nothing, so the decrement handlers that were wired up stay attached. I need to confirm that subscription really uses m_buttonDecrement_MouseDown and m_buttonDecrement_MouseUp, then unsubscribe those.

The press handler sets m_clickeventhandled so that MouseUp does not add a second fine step. However, it never checks the flag on entry. If the handler is reached twice for one press, for example through Click after MouseDown, the step is applied twice. Returning early when the flag is already set makes the handler idempotent per press. I still need to check where the flag is reset, probably on MouseUp or the next MouseDown; otherwise every later press would be ignored.

Tests should pin down that one press changes the offset by exactly one fine step, and that repeated presses keep working. They should also check that disposing the control disposes the label picture box and its image. A GDI handle count should stay flat across many create, paint and dispose cycles. Finally, after disposal, mouse events on the decrement button should not reach the control.